The character state classes each build their GetID value from a different enum spelling. Some use Character.State in upper case, others StateID.STEP_IN, and one uses CharacterState.ID.Move. The IDs should all resolve through one enum so the state checks compare consistently and the code compiles.

Today CharacterStateAction, CharacterStateBeHurt and CharacterStateCandidate return IDs through Character.State with upper-case members: ACTION, BEHURT and CANDIDATE. Character itself compares state.GetID() against a StateID.FollowTarget value, and the other state classes use their own spellings. That leaves the ID space split across names that probably no longer all exist or agree. Since Character holds a StateID enum with Pascal-case members like Candidate, Stun and BeHurt, I make that the single source. Each GetID casts Character.StateID.X to int.

I could add alias members to the old enums instead, as StageManager does for its own states. That would keep two names for one concept, though, and invite the same drift again. The integer values are what StateContext compares, so the mapping has to stay one-to-one. A test should check that each state class returns a distinct ID equal to its Character.StateID value, and that the FollowTarget check in Character still drops a character to idle when its target is cleared.